In the mining room, the "1 Machine" button does nothing today, so players have no way to add mining machines. Pressing it should buy one machine for 350 crystals and save both the crystals and the machine count. If the player has too few crystals, the usual "need more money" notice should appear. This matters because the room's daily crystal revenue grows with the number of machines.

MiningManager currently only collects revenue. When GunveSaat.DailyGun changes, it calls Topla, which pays 10 crystals per machine plus the MakineXi percent. The machine count, aktifmakine, is stored under "MiningMachine", but nothing in this class ever raises it, so the "1 Machine" button has no handler. I'll add a public method for the button to call. It checks GameManager._Crystal against 350, the room's base price. If there is enough, it subtracts 350 and increments aktifmakine, writing each value through EncryptedPlayerPrefs right after changing it, under "CRYSTAL" and "MiningMachine", so a restart keeps the purchase. If there isn't enough, it calls infoManager.information(7), the shared notice for lacking money, and changes nothing.

A test should start with 800 crystals and buy twice, leaving 100 crystals and 2 machines saved. A third press with 100 crystals must leave the balance unchanged and show "Need more money!!". After a day passes, the two bought machines should pay out, and after a reset aktifmakine should still load as 2.